TrySetChildActive carries its own private child search, separate from the shared name lookup in Utils. In recursive mode it searches depth-first, so a deeper object under an earlier child can be picked over a direct child with the same name. It should use the shared lookup and prefer the shallowest match.

Right now TrySetChildActive calls a private FindChild that walks the children in order. In recursive mode it descends into each child before checking that child's later siblings. That means a grandchild named aChildName under the first child wins over a direct child with that name further along. The search logic also duplicates what Utils.FindChildByName already does. I want to drop the private helper and call the shared function. As I understand it, that function searches level by level, so a direct child of that name always comes back before anything deeper. For the non-recursive case I don't need a second search. I take the result and reject it unless its parent is aParent.transform. If a direct match existed, the level-by-level order would already have returned it. Whether FindChildByName can return aParent itself when names coincide still needs a look. If it does, the parent check rejects it only when aRecursive is false.

The rest of the contract stays the same. The method returns null when nothing is found. It calls SetActive(aActive) on the match, and it returns the GameObject only when activating. One test should build a hierarchy where the first child has a grandchild named X and a later direct child is also named X. It should check that recursive mode toggles the direct child. A second test should check that non-recursive mode returns null when X exists only deeper. A third should check that deactivating still returns null but leaves the object inactive.